When the quest menu's request to enter a special dungeon fails with an error, the screen is left stuck: the map can't be dragged, the town view stays off-centre, and balloons stay hidden. The UI should return to the page the player came from and be fully usable again. Also, after returning from a dungeon, the quest menu's own input stays off. And the selected dungeon is not remembered correctly.

In the error path of the special-dungeon result handler, the default branch only shows Dialog.ErrorDialog. Earlier in the flow we moved the page away from m_PagePrevSpecialDungeon and disabled map control. Nothing restores any of that on failure, so the player is left on a dead page. I'll restore state before the dialog. I'll set m_CurrentPage back to m_PagePrevSpecialDungeon. If m_MapCtrl exists, I'll re-enable ControllerEnabled and reset the town position with SetTownLocalPosCurrent(Vector3.zero). When the previous page was BALLOON_SELECT, I'll turn the balloons back on with Balloon.SetActiveBalloons(true). Doing it before the dialog, rather than inside the callback, also covers error codes whose callback probably returns early. I should still confirm that no other error branch needs the same reset.

Two smaller fixes ride along. First, the return-from-dungeon branch re-enables FlickRotate and m_MapCtrl but never the menu's own ControllerEnabled, so I'll set it there. Second, the button handler may create a fresh m_SelectedDungeonInfo but never records iButton.id in dungeon_id, so I'll assign it. A test should force a failing result from balloon select and check the page, the map input and the balloons.